The fight test checks that the player loses 360 HP when hit, but it never checks the HUD's own HP bar. A drift between displayed and real health would go unnoticed. The test should confirm that the controlled player's tag meter shows the reduced health fraction.

Today the test waits until Me.hp drops by 360. Then it goes straight on to check the AbilityReductionOnHitTaken trigger and the hit indicator. The Game scene builder gives GameLoader a PlayerTagTemplate prefab, and that prefab's PlayerTag and HP meter only live in copies. No PlayerTag exists in the scene itself, so PlayerTag.controlled has nothing to point at for the player's own HUD. To assert on the player's own meter, I add PlayerTag to the Game scene list. I give it dedicated construction (OwnTag) so it gets the same parts as the template: a widget, the ailment icon children, and an hpMeter child holding a HitPointMeter. Both paths should share one helper (TagParts) so they cannot drift apart.

In the test, I take the HitPointMeter under PlayerTag.controlled and step the host once, since the meter probably updates on the next frame. Then I assert its progress.value equals (mine − 360) / Me.attributes.mMaxHP to three decimals. I use float division so the expected value is a fraction and not truncated to zero.